A hit's damage can't be set or read today: both calls on HitInfo throw NotImplementedException. That breaks every hit, including splash explosions. A hit should keep the damage it is given and report a final figure, using the attacker's resolved damage where there is one and scaled by the receiver's handling.

Right now SetDamage and GetHitDamage on HitInfo both throw. Any caller that builds a hit and sets its damage fails, and so does any code that asks for the damage. SplashDamage, for one, builds a HitInfo per target marker in reach, calls SetDamage with its falloff-scaled value, and sends it on as "Hit". So HitInfo needs a private damage field that SetDamage writes. GetHitDamage then starts from that field. If an attackDamageHandler is present, GetResolvedDamage replaces the value. Last, a receiverDamageHandler, if present, passes it through ApplyReceiver.

Either handler may be null, and splash sets no attacker handler on the HitInfo, so it has to fall back to the raw value. One trade-off: an attacker handler overrides the set damage completely, so any scaling a caller applies (like splash falloff) is lost whenever an attacker handler is attached. That needs a look. ApplyReceiver's behaviour should also be checked in DamageHandler. Tests should cover these cases: no handlers returns the set value; attacker only returns the resolved value; receiver only gets the scaling applied.